In the two-device conversation page, the participant polling code stores the partner's previous connection state in a local named `pConnected`. The name is cryptic and hides its role in spotting the disconnected-to-connected change. Rename it to something self-explanatory, with no change in behaviour.

The polling method fetches participants through `_api.GetParticipantsAsync`. Before touching `_partnerConnected`, it copies that field into a local, then works out `apiConnected` from the other participants' `IsConnected`. Later it checks that the local was false and `_partnerConnected` is now true, and only then sets `_sessionStarted` and announces our language. The name `pConnected` says nothing about this: "p" could mean partner, participant or previous. A reader has to lean on the comment above it to see that it holds the value from before the update.

I'll rename it to `wasPartnerConnected`. That name carries the "before" meaning itself and reads naturally in the transition check. The comment can stay but no longer has to do all the explaining. The local is used in only two places in this method, so the rename is contained and changes no logic. Existing tests of the connect transition, such as the session starting once and not on every poll, should pass untouched. Nothing new needs pinning down.